The helpers that turn a string into a valid PDF name, and turn a stored name back into a plain string, have names that say nothing about that job. Font descriptors, font dictionaries, annotation names, rubber stamp names, separation colorants, DeviceN colorant lists and structure role maps all call them, and a reader cannot tell from the call whether a value is being escaped or unescaped. Some appearance-stream operator helpers have the same problem. I want these helpers named for what they do, with every caller updated. The PDF output and the values read back should stay as they are now.

Today most places that write a name build a PdfCosName from "/" plus PdfSyntaxHelper.UpdateAspect(value). Every place that reads one takes the stored value, drops the leading slash with Substring(1), and passes the rest to PdfSyntaxHelper.CopyStream. Reading the call sites, UpdateAspect is the escaping step and CopyStream is the hex-unescaping step. A comment on the colorant getter already says "hex-unescaped", yet the method it describes is called CopyStream. That mismatch is the whole problem. In the Type1 font code, for example, the same font name goes through UpdateAspect three times and then through CopyStream when the descriptor is parsed, and nothing in those names tells you the two calls are inverses.

I am renaming them to EscapeName and UnescapeName instead of adding well-named wrappers beside the old ones. Two names for one operation would keep the confusion alive. The structure role map uses an overload that takes hasPrefix, so the rename has to cover both overloads. The same cleanup reaches PdfOperatorWriter, where BuildBuilder, SortPciture, DeployClient and CloseActivator become names that say what they write: the page rotation matrix, the stroke color space, the stroke color, and the fill color space. The comment in the rubber stamp setter that names the escaping helper has to follow the rename. Any other callers in the project probably need the same update, so I will search for them.

I mean this to change no behavior. The call sites keep their logic as it is, including the "/" default that gives an empty string when the key is missing. I still need to check the helper bodies once they are renamed. Tests should cover a round trip through escape and then unescape for names containing spaces, delimiters and '#'. They should also check that the bytes written for fonts, stamp names and colorants are unchanged.